When the server reports a pass for a player who is no longer seated at the table (for example someone who just left), the card table should not break. Nothing should show on any seat, and the turn should still move to the player the message names, so play carries on for everyone still seated.

The pass message (command 4) carries the passer's uid in "a" and the next player's uid in "b". I expect the handler finds the passer's seat by uid and marks it, then passes the turn on. If the uid matches no seat, that lookup probably comes back empty. Then the handler either throws or returns early, and the turn never reaches "b". The fix is in the handler: skip the seat marking when the passer isn't found, but still apply the turn change. Ignoring the whole message would leave the table waiting on a player who is gone.

For tests I want two cases inside games that are already running, not a separate setup. In the first game, after my play, the turn is with ann. I push a pass from uid 999999 that names ann as next, let it run briefly, and the rest of the round must go on normally. In the Sâm game, once play starts after the cancel window, I push the same kind of pass naming me as next. Playing nine cards afterwards must still work, which pins down that the turn and buttons survive the stray message.